When someone finishes the first-run onboarding, the workspace and connection they just created do not show up in the sidebar behind the onboarding window. The done step tells them the connection is ready, but the tree stays stale. Connections saved during onboarding should appear in the sidebar straight away, the same way connections imported through Settings already do.

Today DialogOnboardingPrompts builds a fresh OnboardingViewModel on each run from the workspace management, the add-connection prompts and a logger. Nothing in that chain tells the rest of the app that onboarding saved anything. MainViewModel already refreshes the tree when the settings prompts raise ConnectionsChanged, and Settings imports use that path. Reusing that existing event seems better than adding a second refresh channel just for onboarding. So DialogOnboardingPrompts takes SettingsPrompts through its constructor and passes it on to the view model. The view model then calls NotifyConnectionsChanged after the workspace step succeeds with a WorkspaceId, and again after the connection step returns a saved id. It should not call it on failure or when no id comes back. The view model's new parameter is optional and nullable, so existing callers and tests still compile.

The DI registration for DialogOnboardingPrompts probably resolves SettingsPrompts automatically, but I should check that it is registered and resolvable at the point onboarding runs. The comment in MainViewModel needs to mention onboarding too. Tests should pin down three things: a notification fires after a successful workspace step, another fires after a saved connection, and none fires when either step fails.